Support can't get the agent's log off a user's machine. The log file's location is computed only while the logger starts up and isn't exposed anywhere, so nothing can find the file to send it. Other code needs to know where the log is written so the log can be collected and uploaded for support.

Right now Initialize builds the logs folder under the product module name and creates it. Then, inside the lock, it opens a shared StreamWriter on Path.Combine(logFolder, "Tracker.log") in append mode with FileShare.ReadWrite. That path is computed inline and thrown away. The new support-log upload (SendSupportLogsAsync) needs the file's contents, and the logger interface is getting a LogFilePath property, so the Windows logger has to implement it. I'll compute the path once, store it in LogFilePath, and open the writer from that same value. That way the exposed path and the file actually written can't drift apart.

One edge: _writer is static and only created if it is null, but LogFilePath is set per instance on every Initialize. If another instance already opened the writer with a different config, the path could differ from the open file. That probably doesn't matter in practice, but it's worth a look.

The file stays open for writing while support reads it. So the file-reading helper has to open it with FileShare.ReadWrite, which is changing alongside this. A test should check that LogFilePath points at the file being written and that it can be read while the logger still holds it open.